The Defaults screen shows the bra, strap and dart override combo boxes with no lists and no current values, because they are only filled while the bodice foundation screen loads a style. When the Defaults screen saves, those controls have nothing to read, so the bodywear defaults cannot be set or kept. They should come up filled there as they do on the foundation screen.

Right now the routine in modComboBoxes that loads a style's values (chkMastectomy from udtStyle.Mastectomy and so on) also clears and refills cmbUnderarmHeight and the other bra, strap and dart combos inside the same Try block. Those combos go through shared names that can point at either the foundation screen or frmDefaults. Filling them is buried in the foundation path, so frmDefaults has no way to get the lists without running the whole style load.

I'll split that part into its own Friend Sub, LoadBraComboBoxes, with its own Try/Catch and the same GeneralError reporting. The original routine will call it at the point where the code currently begins, so the foundation screen behaves as before. frmDefaults can then call it after its base Load, once the shared names point at that screen. The existing IsNot Nothing guards stay in place, so a screen that lacks a given combo is skipped. The Defaults save also needs a place to store these values, and that is being handled alongside this change. A test should open the Defaults screen and check that each bra and strap combo has items and a selection in both unit settings.